The match commentary code is very hard to read and maintain. Its local variables carry meaningless names like num, num2, num3 and num4, so you cannot tell what is a random roll, what is the number of alternatives, what is a running choice counter, what is a count of overs or what is a run total. I want these locals renamed so that each name says what it holds, and trivial temporaries removed. Commentary behaviour must not change: the same random rolls must produce the same lines, and the same segment boundaries and run totals must hold.

The commentary helpers inside MatchSim build their text from a handful of locals with opaque names. In the innings-opening block, num holds a UnityEngine.Random.Range(0, 100) roll. num2 is the number of alternatives as a float. num3 is a counter that is post-incremented in each "roll < (100 / n) * k++" test, so each branch takes the next slice of the 0–99 range. Elsewhere num and num4 are plain rolls compared against 33, 50 or 66. In both getCommentrySeg methods num is bowlBall / 6, which is the overs bowled. In the recent-scoring summary, num2 loops over the keys of dictScore and num adds up key times count. Reading any of this means first working out what each name stands for.

The fix is to rename by role and change nothing else. Every random percentile becomes roll, including the ones now called num4, since they do the same job. num2 becomes choices and num3 becomes choice. In getCommentrySeg num becomes overs. In the scoring summary, the accumulator becomes runs and the loop variable becomes score. getCurrentOverSeg only assigns to a local and returns it, so I return the expression directly.

I considered going further and replacing the repeated "roll < (int)((double)(100f / choices) * choice++)" chains with a helper that picks one line from an array. It would be cleaner, but it would change how branches are chosen and would need a separate check that the probabilities stay the same. I keep this a pure rename so it is easy to review, and leave restructuring for its own change.

The main risk is C# scoping. A local in a nested block cannot share a name with a local in an enclosing block of the same method. The num4 variables sit in else branches deep inside the commentary method. I need to confirm that no roll is declared in any scope that encloses them, otherwise the compiler will reject the rename. Sibling blocks that each declare roll are fine. I also need to make sure the new names do not hide MatchSim fields with the same names in a way that changes what an expression means. Probably none exist, but I will check. In the finals branch, choices and choice are reset but roll is not rolled again. A faithful rename keeps that, and it is worth a separate look whether that branch should roll fresh like the others.

Nothing outside these methods should need to change. All the renamed names are locals, and getCurrentOverSeg keeps its signature and return value. Every string literal, threshold (33, 50, 66), overs boundary (5, 10, 20, 35, 45) and the "runs" and "in last … over" text stay the same. One difference stays as it is: the first getCommentrySeg checks overs >= 0 for segment 0, and the second one has no such check.

A test should show that behaviour is unchanged. With a fixed random seed, the opening commentary for each match type and the segment commentary should produce the same strings as before. getCommentrySeg should return the same segment at each boundary, for example at 4, 5, 9, 10, 19, 20, 34, 35, 44 and 45 overs. The recent-scoring text should report the same run total for a dictScore that has zero keys, only positive keys and a mix of both, and zero keys should still be left out of the sum.